An app-defined browser matcher that overrides Matches and defers to the base implementation does not work: the base call does not run the library's own matching logic. Base calls from subclasses should reach the Java implementation, so custom matchers can add behaviour around it.

Right now the binding for matches always uses JNIEnv.CallBooleanMethod on Handle, which is a virtual Java call. Once a managed subclass is backed by a Java object of its own class, as the constructors are now being made to do, that virtual call probably lands back in the managed override. So base.Matches from an override would re-enter itself instead of reaching the library's matching code. The fix keeps the virtual call when GetType () equals ThresholdType. Otherwise it calls CallNonvirtualBooleanMethod against ThresholdClass, looking up the method ID on that class. It cannot reuse the cached id_matches, since that was resolved on class_ref.

Whether this matcher's own constructors already create a subclass-typed Java object still needs a look. A test should use a recording subclass of VersionedBrowserMatcher whose override delegates to base. It should confirm that selection still picks the expected browser and that the override saw each descriptor in order.